In SeventhController, the field that holds the ground's SurfaceFriction component is named just `f`. That name says nothing, and it sits next to a float `friction`, which makes the grounding code hard to read. Give it a descriptive name without changing any behaviour.

The controller keeps a private `SurfaceFriction f` field. When grounding picks the shortest valid hit, it stores `clampedGround` along with its last rotation and position. It then fetches the SurfaceFriction component into `f`. If that is null it calls ResetFriction(); otherwise it copies `f.friction` into `friction`. With a single-letter field next to a float named `friction`, `friction = f.friction` reads poorly and is easy to confuse. The field is private, so a plain rename to `surfaceFriction` is enough. I'm not turning it into a local, because other methods in the class may rely on it persisting; I'd still need to check that before making it local.

The rename has to cover the declaration and every use. That includes the null check and the assignment in the grounding block, plus any other reference elsewhere in the class, which I still need to search for. Unity serializes private fields only when they carry [SerializeField], and none is shown here, so no scene data should break. No behaviour changes. The check is that the project compiles, and that friction still takes the surface's value on grounding or resets when the component is absent.